In the billing center services, the method that saves a payment register builds its stored-procedure command in a local variable with a numbered, meaningless name. The same variable holds the insert command for new registers and the update command for existing ones, and the name gives no hint of either. This makes the method harder to read and review. I want the variable renamed so it says what it holds, with no change to which procedure runs, which parameters are sent, or how results and errors are handled.

The save method for a payment register declares `command2` from `GetStoredProcCommand("registers.addPaymentRegister")`. If `paymentRegister.IsNew`, it adds the date, note, payment way, sanction type, expected amount, payment order id and transaction register type, then runs `ExecuteScalar` and tries to parse the returned text as the new id. Otherwise it reassigns `command2` to `registers.updatePaymentRegister`, adds the id, the number as bigint, sanction type, date, note, expected amount, payment order id and payment way, and runs `ExecuteScalar` into `result2`. The comments already explain the two procedures well. The variable name is the part that doesn't.

The problem is only the name. "command2" suggests a second command alongside a first, but within these branches it is simply the command that writes the register. Why it carries the numeral is unclear. Whatever the reason, a reader hunting for a "command1" or wondering whether two commands run is misled. I'll call it `registerCommand`, because it covers both branches. Something like `addCommand` would be wrong once the else branch reassigns it to the update procedure.

I considered a larger cleanup: declaring a separate command inside each branch, so the insert command isn't built and then thrown away in the update path. That would change when `GetStoredProcCommand` is called, and possibly what it does if it touches a connection. It also moves code around that the existing comments describe. I want this change to be a pure rename that a reviewer can check at a glance, so the structure stays as it is. I'm also leaving `result2` alone. It is local to the update try block and renaming it would widen the change for little gain, though it could be cleaned up separately.

The rename has to reach every use of the variable, not just the parameter additions and the two `ExecuteScalar` calls. The lines between the insert's `ExecuteScalar` and the else branch probably include the rest of the id handling and a catch block, and those may refer to the command too, so I still need to read the whole method. The compiler helps here: any leftover `command2` fails to build. The other risk is a name clash. I need to confirm nothing else in the method, or a field used unqualified, is already named `registerCommand`, since shadowing a field would compile quietly and change meaning. No other file should need edits, because the variable is local.

Behaviour must stay identical. That means the same procedure names, the same parameter builders in the same order for each branch, the same cast of the scalar to string, the same `long.TryParse` handling of the new id, and the same treatment of empty or null text versus an error message from the update.

A test, or the existing ones if they cover this path, should pin both branches. For a new register, it should check that `registers.addPaymentRegister` is called with the transaction register type and no id or number, that numeric text sets the id, and that non-numeric text is surfaced as an error. For an existing register, it should check that `registers.updatePaymentRegister` is called with id and number but no type, that null or empty output counts as success, and that other text is reported back. Those results should match before and after the rename.